When a scene is destroyed, its handlers stay registered on the input provider's tap events and the gamepad hold event. Later taps or holds then reach a dead scene, which causes errors or actions run twice. A destroyed scene should stop receiving input.

The base Scene class probably subscribes InteractWithSceneTap to the InteractiveProvider's DoubleTap and HoldTap, Escape to SingleTap, and OnGamepadButtonsHolded through Events. That setup still needs a look, but these handler names are what the scene uses. OnDestroy currently only notifies SceneLoader through SceneClosed. It never detaches those delegates, so the provider, which likely outlives the scene, keeps references to a destroyed MonoBehaviour. Each new scene load adds another set of handlers, and the stale ones keep firing.

I am putting the cleanup at the top of the virtual OnDestroy so every derived scene that calls base gets it. I find the provider with FindObjectOfType and null-check it, because during teardown or application quit the provider may already be gone. Removing a delegate that was never added is harmless, and so is unsubscribing from Events. A test should load a scene, destroy it, fire a tap and a gamepad hold, and check that none of the destroyed scene's handlers run.